Loading a truncated or corrupt MDL model can crash with an index-out-of-range error while its frame vertices are being read, before the loader gets a chance to report the problem. A short file should instead be rejected with the loader's usual "MDL frames run past the end" format error.

The frame reader builds an MdlFrame, skips the 16-byte name, then walks NumVerts vertices, four bytes each, indexing d[p] through d[p + 3]. The only bounds check comes after the loop and compares p with d.Length. When the data is short, the indexing overruns the array first and throws IndexOutOfRangeException, so that check almost never fires. It also lets p end exactly at d.Length, which is correct.

I'll move the check to just before the loop and make it compare the space needed, NumVerts * 4, with the bytes left after the name, d.Length - p. I'll widen to long so that a huge NumVerts can't overflow the multiplication. Catching the index exception instead would hide real bugs. A test should cover three cases: a frame that ends exactly at the buffer end still loads, one byte short throws FormatException, and an oversized NumVerts also throws FormatException. The name read before the loop probably needs its own bounds check too.